The search classes say every search succeeded, even when the first page could not be fetched. After a failed search they also keep the result list from the previous search. Reusing one RSS object mixes fields from earlier pages into later ones. A page with no feed, or a feed that cannot be fetched, should give an empty result. Trackback titles or URLs containing characters such as &, =, %, + or ? should reach the server unchanged. Checking the encoding of a page with no head section should not crash. Each of these cases needs tests.

Right now G_SEARCH.Search and G_SEARCH_BR.Search always return true. When the fetch fails, G_SEARCH leaves URL_LIST exactly as the previous call set it. G_SEARCH_BR's init clears URL_BUF and PAGE_BUF but not URL_LIST, so an exception there also leaves stale URLs behind. Neither method URL-encodes the search word before putting it into the query string. RSS keeps its RDF slots between calls and tries to parse whatever WebRequestResponse returns, even the literal "ERROR". In pager, get_enc_name falls through to Substring(0, IndexOf("</HEAD>")) when there is no lowercase head tag. On an error page that index is -1, so the call throws before the try. WebRequestResponse only catches WebException, so a bad URL such as an empty href escapes.

My fix follows what the code already does. WebRequestResponse catches everything and returns "ERROR". Search reports failure when the first page comes back as "ERROR", and URL_LIST is reset to empty on that path. getRSS starts every call with a fresh eight-slot array and returns it untouched when the feed is "ERROR". I prefer this to returning null because callers already index into the array. An empty array also matches new string[8] directly in tests. get_enc_name only slices when some head tag is actually found, and otherwise scans the whole page, so an unreachable page falls back to Shift_JIS.

To simulate a failed fetch, I point the existing stub proxy setup at a port nothing listens on. UseNone sets DefaultWebProxy to 127.0.0.1 port 1, which should refuse the connection. That makes WebRequestResponse return "ERROR" without changing the stubs. The G_SEARCH test first runs a successful "paging" search so URL_LIST has something in it. It then switches to UseNone and asserts that Search returns false and URL_LIST is empty. That order is what shows stale contents are actually cleared.

In the G_SEARCH_BR test I stop creating a new instance between searches. Reusing br for "nothing" checks that init really resets state. That search should return true with one page and no URLs. After UseNone, searching for "paging" should return false. I also want the URL dedup in get_URLLIST to compare whole "!"-separated entries and skip empty hrefs. The old substring IndexOf check could drop a URL that is a prefix of one already collected. The paging test comparing sorted URLs against all 150 expected URLs should keep covering that.

For RSS, the new test uses one instance for two real pages and checks that each returns its own title. It then feeds a page with no alternate link, where the href is empty and the fetch should now be caught as "ERROR". Last comes an Atom link to a feed that doesn't exist. Both of those must equal new string[8]. For trackbacks, I send an EUC-JP ping whose title contains &, =, % and +, with a URL that has a query string. The stub's recorded ping must show both values unchanged. This depends on tb_ping_do encoding its form fields, which I still need to check and probably fix alongside. The encoding test adds get_enc_name on the missing page, expecting Shift_JIS.

Other changes come with this. The sample now passes rdf[7] as the ping encoding instead of hard-coded UTF-8. The date parser falls back to an invariant-culture parse for RFC 822 pubDates and to now when that fails. The RSS2 excerpt strips CDATA markers and decodes entities before removing tags. The date and RSS2 tests in the other test file need updating to match these changes.